The waveform drawing and scrolling code in this form is hard to read. It is cluttered with casts that do nothing, and some locals have misleading names. For example, the horizontal offset and the scroll value are named as millimetres even though they already hold point values after conversion. This makes unit bugs between millimetres and points easy to introduce and hard to spot. The goal is to tidy these spots so that names match the units they hold and the arithmetic reads plainly. Timeline labels, lead placement, scroll positioning, width calculation and single-lead display must behave exactly as they do now.

Several spots in this form do unit conversions buried under layers of casts. When the time axis is drawn, ptX and ptY are taken from iptX and iptY through an (int) cast. The per-second offset is computed by wrapping an already-float expression in (double) and calling convertMmtoPtX on it. The result is then stored in a variable called mmX, although it is a point offset. locationMS has the same problem: the product of seconds, User_S and HPotPerMM is a point value but is named mmval. It also casts panelDraw.Width to int, which has no effect if Width is an int, as a control width normally is. The lead vertical position casts the subtraction to int and then casts the int division result to int again, and the width calculation wraps its product in (double) before Math.Round.

The actual need is readability and correct unit naming, not new behaviour. So I plan to rename mmX to ptOffsetX and mmval to ptval, and drop casts that do not change the value. I also want to merge the sTime and leadnames declarations with their first assignment. I am not adding a unit-typed helper or changing the conversion functions. That would touch their callers elsewhere, and it goes beyond a local cleanup.

The risky part is checking that each removed cast really is a no-op. In (float)i / Sample * HScale, the left operand is float, so Sample is promoted, and HScale decides whether the result widens to double. Either way it converts implicitly to convertMmtoPtX's parameter. In locationMS, (double)ms / 1000 is already double, so User_S is promoted without its explicit cast. (int)(ptHeight - BOTTOM_INFO_BAR_HEIGHT) / 2 is integer division, so the outer (int) did nothing. Math.Round takes the product as double through implicit widening. The one I still need to confirm is iptX and iptY: the name suggests they are ints. If either is actually a float, dropping the (int) removes a truncation and shifts the axis slightly.

Because nothing is meant to change visibly, a test should compare output before and after. The second labels and their x positions on the time axis should be identical. The same goes for lead.mmY for a given ptHeight, the scroll value locationMS computes for a few millisecond values, including clamping at hScrollBar1.Maximum, and the returned width for a known WaveLenS.